The Salesforce connector entity classes, AssetShare among them, still declare and import from the old PelroLor.LANRINIX namespace root. The product namespace is now PelroLor.G4S, and every entity needs to move to it. Otherwise they stay out of step with the renamed Common and SalesforceConnector namespaces and won't resolve consistently.

The AssetShare entity declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, plus the connector's Attributes, Services and SalesforcePartner namespaces, all under the LANRINIX root. The root is being renamed to G4S across the connector. If this file is left behind, its usings point at namespaces that no longer exist under that name. It would also sit in a different Entities namespace from its siblings such as AssetRelationshipHistory, so code that references the type by its new name would probably fail to find it.

I'm doing a plain rename of the root segment. I'm not adding using aliases or a compatibility shim, because the other entity files are changing the same way. I'm keeping the order and structure of the usings and the namespace line exactly as they are. Files that spell out fully qualified names in their bodies also need updating, as in the ApexClass wrapper's CreatedBy getter and setter for User. Any leftover LANRINIX reference in the project still needs a search. A clean build of the connector is the real check, and a test that resolves AssetShare under PelroLor.G4S.SalesforceConnector.Entities would pin it down.